When the XML file box on the main screen holds only spaces, pressing the run button should not crash. It should show the usual "file does not exist" error on that box and produce no output, like other bad XML inputs.

Before running, the main screen checks whether the XML box is empty. It then turns the text into an absolute path with Path.GetFullPath and checks File.Exists. A whitespace-only string probably passes the empty check, but GetFullPath likely throws for it, so the exception escapes instead of reaching the existence check and its message. I could trim the input or check path characters up front. Wrapping only the GetFullPath call and leaving the text unchanged on failure is simpler. The existing File.Exists check then rejects it with "XMLファイルが存在しません。". The XSL box has the same GetFullPath pattern, so it gets the same guard.

For the test, I turn the empty-XML test into a Theory. The "" case expects "XMLファイルが指定されていません。" and the "   " case expects "XMLファイルが存在しません。". Both cases show an "エラー" dialog on run, attach the error to XMLテキスト, and leave no output file.